The results view of the group room panel builds its ranked player list with local names carrying stray numeric suffixes (rank2, ppEntry2). These suffixes mean nothing and make the loop harder to read. Several other UI files have the same kind of names. The names should read plainly, and the ranking, highlighting and pool sum should stay exactly as they are now.

In the room results block, RoomPlayPanel walks the "players" array. For each entry it adds that player's "lines" to pool and builds a Label reading "rank. name — score Punkte · lines Linien". Rank 1 gets font size 17 and every other rank gets 14. The row for the local voter gets a gold font colour. The counter is called rank2 and the loop variable ppEntry2. It is unclear why they carry the "2". I plan to rename them to rank and ppEntry. First I need to check that no other rank or ppEntry is declared in the enclosing method scope, since C# rejects a local that shadows one in an enclosing scope. The same clean-up goes into Main (pauseMenu0) and MainMenu (oldLoad9, loadDialog9, nakama2, statusLabel3, sep3). Each rename has to cover every use, including those captured in lambdas such as the CreateMatch and JoinMatch callbacks and the VisibilityChanged handler.

I am choosing a plain rename over pulling the loop into a helper, because behaviour must not change and a smaller edit is easier to review. Nothing here needs a new test. Building the project catches any missed reference or clashing name. A quick manual check of the results screen should show rank 1 still larger and the pool still equal to the sum of lines.